Setting `Visible` on a `TabPane`, even in an object initializer, throws instead of storing the value. A pane that is not yet in a container should remember the flag and report it back. Once parented, it should keep mirroring its parent's visibility, as it does today.

Today the `TabPane.Visible` override reads `base.Visible` while the pane has no `Parent` and writes straight through to `base.Visible` in its setter. `View`'s own setter always throws, so any assignment to `Visible` on a pane fails. That includes `new TabPane { Visible = false }`. The comment says the stored flag is reported only while unparented, but nothing can ever be stored. The simplest fix is for `TabPane` to keep its own private boolean. The setter writes to it, and the unparented branch of the getter reads from it. Trying to coax the base setter into working would mean touching `View`, which other controls probably rely on. The field has to start at true, so a pane that was never set still reports visible, as before.

Once parented, the getter still returns `Parent.Visible`. A value assigned while parented is kept but ignored until the pane is detached. The existing parenting test should set `Visible` to false before parenting and assert that it reads false. After adding the pane to a fresh `Panel`, it should still assert true.